Passwords are stored exactly as typed: registering writes the typed text into the Users table, and saving the profile writes the new password the same way. We want the database to hold a salted, one-way form of each password instead. Sign-in must keep working for new accounts, for accounts that already exist with the old stored form, and after a profile save where the password box was left untouched. The sign-in tests must check the new behaviour and stop relying on reading the typed password back from the database.

Today `AddUser` binds `newUser.Password` straight into the insert, and `UpdateCurrentUser` writes the `password` argument as given. The login page matches users with `user.Password == enteredPassword`. The test helper `SignIn` copies that comparison. Several tests assert that the stored `Password` equals the typed text, such as "secret" after the duplicate-login failure and "newpass" after a rename. All of that has to move to comparing through a verifier.

I'll store `pbkdf2:salt:hash`, using PBKDF2 with SHA-256, a random 16-byte salt and Base64 parts. `HashPassword` produces that string, and `VerifyPassword(stored, typed)` re-derives the hash with the stored salt. Rows that already exist still hold the typed text, so the verifier falls back to plain equality when the value doesn't split into three parts starting with `pbkdf2`. That keeps old accounts usable without a migration step. The login page and the test `SignIn` both switch to `DatabaseManager.VerifyPassword`.

The awkward case is the profile page. It fills its password box with the stored value, so an untouched save hands back the hash itself. Hashing that again would lock the user out. `UpdateCurrentUser` therefore hashes only when `password` differs from `Login_user.Current_user.Password`. The login page's remembered-credentials file currently writes `enteredPassword`. It should write `matchedUser.Password`, which is the stored value, and how the auto-login path reads that file back still needs a look. That page's line endings also move to plain "\n", and the fresh file gains a trailing newline so the `IndexOf` lookups find the end of each line.

In the tests, `SignIn` verifies through the new method. The sign-in test asserts the stored value is not "secret". The duplicate test verifies "secret" against the single surviving row. The rename test checks that `user.Password` is not "newpass" and equals the row for "annie". One new test saves the profile with `user.Password` passed back unchanged and then signs in as "annie" with "secret". Another inserts a plain row directly into JaldetixApp.db and checks that "secret" succeeds while "other" fails.